GameItem objects have no property type registered in the type-to-property-type map, so they can't be used as referenced properties the way courses, lessons and organizations can. Separately, resolving a saved interactive slot reference whose furniture no longer resolves throws a null reference exception. It should return null instead.

The static map `_porpertyTypeLink` ties each referencable type to a `PorpertyType` value. It has entries for `CommonOrganization`, `Course`, `Lesson`, `MissionGrph`, `CharacterBehaviourGroupV2` and others, but none for `GameItem`. A lookup for a `GameItem` therefore finds nothing. `PorpertyType.GameItem` probably already exists, since no other file changes. The fix is one registration next to `Lesson`, in the same style as the other entries.

In the slot-resolving branch, the code parses an index from `data2[2]` and then reads `furniture.interactiveSlot` without checking `furniture`. If the furniture lookup gives null, for example because the object was deleted, this throws. The comment says a slot that has moved or changed gives null, and a missing furniture should behave the same way. So I put a null check first in the existing condition, and the method falls through to `return null`. A test should cover both cases: a `GameItem` resolving to `PorpertyType.GameItem`, and a slot reference with missing furniture returning null without throwing.